When nobody is signed in, starting an Airtel Money download subscription still goes on to the Airtel payment with an empty phone number. The user should instead get a clear "not identified" alert and no payment request should be sent. When a user is signed in, their Airtel Congo number should be used.

Right now the handler starts `msisdn` as an empty string and fills it only inside the `if (user != null)` block, probably through the `do … while (NotOK)` prompt loop. When `TelrovoDataStore.CurrentUser` is null, nothing stops it, and it builds an `AirtelMoney` and goes ahead with an empty number. That happens, for example, when a token is kept but the email is missing, so the shell opens without loading a user. Prompting for a number is not enough in that case, because the download would not be tied to anyone. So I will add an else branch that sets `MessageAlert` to "Vous n'êtes pas identifié, alors nous ne pouvons pas engager le téléchargement", shows it through `_page.DisplayAlert`, and returns.

I will also seed `msisdn` from `user?.GetDefaultPhoneMoney(PhoneOperator.AirtelCongo)`, joining `Indicatif` and `PhoneNumber`. If the user or the phone is null, C# string concatenation of nulls gives "", so the old default still holds. The other view model that starts the same way gets the same seeding. The test should sign in with an empty "Email" preference, toggle the download, and tap `ActiveForfaitAirtelCommand`. It should then check that the alert appears and that the Airtel stub records no requests.